RayTest throws a null reference error every frame when neither a test chunk nor a terrain is assigned, because it still reaches into the terrain's chunk map. The component should simply skip the raycast until a chunk or terrain is set, so the scene can run without errors.

Right now the per-frame update builds testray from start to end and then picks what to test. If testChunk is set, it raycasts against that chunk. Otherwise it checks terrain.mChunkHashMap before calling terrain.Raycast. That guard covers a terrain whose chunk map is not built yet, but it reads the map through terrain without checking terrain itself. If the field is left empty in the inspector and no test chunk is assigned, the check throws a NullReferenceException every frame. The fix is to test terrain for null first and join it with && so that short-circuiting keeps the map access behind it. The comment above the branch needs the same update.

I am not making terrain required, because a test chunk alone is a valid setup and should keep working without a terrain. With neither assigned, hit simply keeps whatever value it had before. I probably need to look at whether later code in the method reads start, end or testrayresult without a guard of its own. A test should leave both testChunk and terrain empty and confirm that no exception is raised. It should also confirm that a terrain with a null chunk map is still skipped.